A few core helpers still have gaps. Writing a trace line with a category other than "Warning" should keep the category in the event log message, as "Category: message", and log it as Information. `DateFunctions.GetAgeAsOf` has to count a birthday that falls on the as-of date, so someone born on 7 March 2022 is 1 on 7 March 2023. `CompileEngine.GetInstance` should accept constructor arguments so a compiled class with a parameterised constructor can be created directly. Each case needs a regression test so it stays fixed.

The trace-listener test covers a plain line, an error line, a "Warning" category and a failed format. It has no case for a category that is not a severity name. I want `WriteLine("saved", "Billing")` to produce one entry whose message starts with "Billing: saved", with type Information. So the category is kept as a prefix and does not pick the severity. I still need to check how the listener maps categories today. Probably only a known severity word should change the entry type, and anything else should fall back to Information.

For ages, the only assertion uses 1 March 1984 against a 7 March 2024 afternoon, which is well past the birthday. Nothing tests the anniversary itself, and that is where an off-by-one hides: a strict "before" comparison against a strict "after" one. I'll assert that 7 March 2022 to 7 March 2023 gives exactly 1. The fix should compare month and day, or use the date shifted by the year difference, including equality. Two edge cases still need a look: time-of-day parts, since the other assertion passes a time, and 29 February birthdays.

For `CompileEngine`, the compiled `Greeter` source gains a parameterless constructor and one that takes a prefix. The existing no-argument path must still yield "Hello ". `GetInstance("Greeter", "Hi ")` should pick the matching constructor and set `Prefix` to "Hi ". Passing the arguments through to an activator that chooses the constructor by argument types seems simpler than making callers set fields after creation. Keeping the explicit parameterless constructor means the current callers keep working. The tests read `Prefix` by reflection on both instances.